The product/service lookup query string puts the description and unit of measure in as raw text. A description with "&", "=" or spaces breaks the request and sends wrong or extra parameters. These values should reach the service intact, whatever characters they contain.

Today GetUrlConsulta builds the query string by interpolating token, cnpj, codigo, uf, ex, descricao and unidadeMedida directly. The doc comment even admits the values go in without URL encoding. Product descriptions are free text, so an "&" splits the parameter and an "=" or space changes how the server reads it. The unit can carry similar characters. I'll encode descricao and unidadeMedida with Uri.EscapeDataString, which percent-encodes reserved characters. I prefer it to HttpUtility because it only needs System. I'll leave the other fields alone. They are probably codes or identifiers, though that is worth a check. EscapeDataString throws on null, so I coalesce each value to an empty string. That sends an empty value where a null previously became empty text anyway. I'll update the doc comment to match.

A test should build a request whose descricao holds "A & B = C" and assert that the query keeps the value in one parameter, percent-encoded. It should also check that a null unidadeMedida yields an empty value and no exception. The tipoServico branch only changes the endpoint and the gtin suffix, so encoding applies to both branches.